When the sending/receiving direction is written into a user's index entries, every entry belonging to that user is stamped with the direction taken from the given file's settings. That includes entries for unrelated files, so other files end up with the wrong direction. In addition, looking up the flow type of an entry whose protocol is neither JX nor ZG crashes instead of reporting Unknown. Both should behave correctly.

In the first method, the index entries are filtered by X_USER alone. Then each matching entry is given the direction of the first file setting that matches `file`. Because `file` is the same on every pass of the loop, all of the user's entries get that one file's direction, whatever file they actually refer to. The fix is to narrow the filter so it also requires X_FILE to equal `file`. Only entries for that user and that file are then touched. I'm keeping the rest as it is: files.First() still throws when nothing matches, and the catch still returns xdoc as it stands. That behavior is separate and is already documented in the comment, which I'll update to describe the new filter.

In the flow-type lookup, tmpElements2 starts as null. It is only assigned in the JX or ZG branches, so any other protocol reaches tmpElements2.Count() with null, and that throws ArgumentNullException. Starting it as Enumerable.Empty<XElement>() makes Count() return 0, so result keeps its Unknown value. That is simpler than adding a separate null check, and it leaves the existing branches untouched. I'll correct the comment to match.

Tests should cover the following. A user with entries for two files gets a direction for only one of them, and the other entry keeps its previous direction. An entry with an unrecognised protocol yields Unknown without throwing.